The Vendor List report is too cramped on the page. Its eight or so columns, including vendor name, contact, phone and web site, have little room to print, and the vendor number column is too narrow for its values. The report should lay out comfortably and stay readable.

Right now the vendor list report builds its ReportColumn array with relative widths and calls AddTitleBands without choosing a page orientation, so it probably prints portrait. VENDORNUMBER gets only 0.8, so vendor numbers are likely to wrap or truncate. The sibling reports (overdue, completed and scheduled service, asset history, finance asset list) are wide in the same way, and they are getting the same treatment. I set this.Landscape = true before AddTitleBands and widen the number column from 0.8 to 1.1.

I flip orientation rather than trimming columns, because every column carries information users want. The widths look like relative weights, so if they are spread across the printable width, widening one column takes a little from the others. I still need to check whether labels placed at a fixed 700 wide should stretch to the landscape width. A test should confirm that the report is landscape and that a long vendor number prints on one line.